The background picker does not build, and its hover hints are not wired the way the rest of the UI wires them. The "Reset to default image" and "Move background" hints are passed straight into the button helper instead of being attached as real tooltips. The tile caption picks between a row and a plain text block with no common type. The framing preview panel needs a way to place the picture on a panel of any size and to choose its own height for a given width. The picker should compile, show those hints as tooltips, and lay out its preview correctly.

Today the reset and move buttons in the tool row, and the reset button in the framing head, pass their hint text as the second argument to `Ui.Btn`. The Done button passes null there and adds its classes after the action, so that second slot is probably not a tooltip. I will pass null to `Ui.Btn` and wrap each of these buttons in `Ui.Tip` with the same wording. Reset still disappears under the same `resetOff` condition: the default kind, no `FocusX`, and a zoom within 0.001 of 1. `Ui.Row` takes the wrapped controls and the null as it did before, so the row itself needs no other change.

The caption in the tile builder uses `var` on a ternary. One branch is `Ui.Row (6, name, tag)` and the other is the `TextBlock` called `name`, so the compiler finds no common type. Typing `label` as `Control` fixes that, and `Head` can take it as before. Casting inside one branch would also work, but declaring the type reads more clearly.

The preview panel needs two helpers from its own fields, and I should confirm where layout already calls them. `Preview(Size)` fits the picture's `aspect` inside the panel. It scales by the smaller of the two ratios, floors the width and height so the rect never spills past the panel, and rounds the centring offsets so the edges land on whole pixels. `Shape(double width)` returns the height that keeps the picture's shape. It never goes below `PreviewCrop`, so a very wide panorama still leaves room for the target outlines and their tags. I am keeping these as small methods next to `Shown` rather than writing the maths inline in measure and arrange, because both passes need the same answer. There is one edge case to check: if `aspect` could ever have a zero side, the division would produce infinity or NaN, so I need to see whether `aspect` is guaranteed positive.

A test should pin down three things. On a panel wider than the picture's shape, `Preview` must return a rect that is centred horizontally, fills the full height, and has whole-pixel edges. `Shape` must return `PreviewCrop` for a panorama wide enough that its natural height falls below it. Hovering the reset and move buttons must show their tooltip text, and reset must stay hidden when the choice is unchanged.